The editor tool tests do not test the game's levels. Each one builds its own small objects in an empty scene and attaches the component by hand: a made-up fence and post, triangles with throwaway materials, a bare particle system aimed at a box. They would still pass if level 1's fence, houses, rocks or blood spray were wired wrong in the scene. The tests should load the real first level and check its own objects: cloning the fence posts, combining the houses per material, snapping and colliding the rocks, and blood leaving one decal per hit.

Right now every fact in this class except the gizmo one launches "RateMeScene" and builds the whole setup in code. QClonesTheSourceInARow makes a "Fence" with a "Post" and a Clone with count 3. MeshesCombinePerMaterial and MergedMeshesSnapToATenthAndCollide fill a parent with children from the Part helper, each holding a half-unit two-vertex triangle. ParticlesLeaveOneDecalWhereTheyHit creates a cow collider and a particle system and gives it a prefab from Host.NewPrefab. So the tests only show that the scripts work on fixtures I invented. They say nothing about how Level_1_Easy actually uses them, and that scene is what players get. The other test classes are moving to real scenes too, which makes this class look out of place.

My plan is to launch "Level_1_Easy" and find the real objects by path: "Fence", "Fence/Post", "Houses", "Rocks", "Rocks/Rock (1)", "Blood" and "Wall". I'd rather not keep the hand-built objects and add the real scene beside them. That would leave two kinds of test that both need maintaining, and the synthetic ones add nothing once the real wiring is covered. With nothing building parts anymore, Part and its comment can go.

The expected values now come from the level's own data. For the fence, I still move the post to (7, 1, 3) so the test has a known starting point. After two presses of Q I expect 101 children: the post plus 100 clones at x values 0, 2 and so on, evenly spaced, with "Post_2" at (4, 1, 3). That means the scene's Clone count is probably 50, and I should confirm it against the scene. For the houses, I expect exactly two combined meshes, both named "Combined mesh". I find the brick one by material name "Brick", since the test no longer holds the Material instance. Its eight vertices are two unit quads at x 0 to 1 and 3 to 4, and its triangles are 0,1,2,0,2,3 and 4,5,6,4,6,7.

The rocks case is the hard one. mergeMeshes snaps and merges when the scene starts, so I have to move a rock before that happens. Launch probably runs past that point. So I start from "RateMeScene", call SceneManager.LoadScene("Level_1_Easy") and step once. Then I place "Rock (1)" at (1.234, 0.26, -2.71) and step again. This relies on how the framework steps through loading, and I need to check that the merge really runs after my move. Otherwise the assertion will fail in a way that doesn't explain itself. For the result, I check the first five vertices: the snapped quad from (1.2, 0.3, -2.7) to (2.2, 0.3, -1.7), then (104, 0, 100) from the next rock. I also check a total of 12 vertices, and that the MeshCollider shares the same mesh.

For the blood, the level already fires at the wall. After 0.2 seconds one decal should sit at (150, 0, 104). I then move "Wall" to z 106 and run 0.2 seconds more, and I expect exactly two children under "Blood", the second at (150, 0, 106). That shows each hit leaves only one decal, at the point where it lands.

Elsewhere, the UnityEngine.SceneManagement import is needed for the rocks load. The test names should change to fit the level content. The gizmo test stays as it is. These assertions are closely tied to the level layout, so if someone edits the level they will have to update the expected coordinates. That is the tradeoff for testing what actually ships.